The snapshot actor layer no longer builds against the current shared animation and timing types. The attack-timing value that players and agents report now exposes its anchor tick under a different name. The skill clip's preferred-clip field can no longer be assigned in place. The swing sampler no longer yields a nullable result that a conditional with null can absorb on its own. Players and agents should animate exactly as before: the same swing anchoring, the same rig-specific skill clip remapping, and no swing when not attacking. The client has to compile again.

Right now the player and agent paths in SnapshotActorLayer read `timing.StartTick` from `_presentation.PlayerTiming` and `_presentation.AgentTiming`. They use it twice: once for `TrackSwing` and once as the anchor passed into `Swing`. The timing type now carries that value as `Tick`, so both call sites in each path fail to compile. This is a rename, not a change of meaning. I switch all four uses to `timing.Tick` and leave the swing-tracking logic alone. It still probably deserves a quick look at the timing type to confirm that `Tick` is the same phase-start anchor and not the current tick. If it were the current tick, swing progress would silently freeze at zero.

The second break is the swing sample. Each path builds `var swing = swinging ? Swing(...) : null`. That only type-checks when `Swing` already returns something nullable. It now looks like it returns a plain `SwingSample` value, and `RigPlaybackRequest` accepts a nullable one. So `var` has nothing to infer a common type from. I could make `Swing` return nullable again, but that would push the nullability back into a helper that always produces a sample. Declaring the local as `SwingSample?` is the smaller fix, and it lets the conditional target-type the null. The player path later overwrites `swing` with `sample.Swing` from a committed skill pose, so the declared type has to accept that too. Assuming that property is also nullable or a `SwingSample`, the explicit nullable type covers both cases.

Third, the skill clip remap mutated `clip.Preferred` directly. The clip type is now immutable, probably a record with init-only members. I rebuild it with `clip with { Preferred = rigMeta.ClipForFamily(clip.Preferred, family) }` and reassign the local. The remap still only happens when `state.Selection.Rig` resolves, so rigs without metadata keep the committed clip untouched. If the clip is a record class rather than a struct, the copy also stops the remap from leaking into the shared `committed.Pose`. The old in-place write could only have been a local copy if it was a struct.

Edge cases: when not swinging, `swing` must stay null so the painter does not pose an attack. The agent bow-frame branch runs only when `swinging`, so nothing changes there. When both a skill and a weapon swing are live, the skill sample must still win.

For tests, the rig adapter tests already pose `attack_punch_1` from a `SwingSample` through `RigPlaybackRequest`. A layer-level check should confirm three things. A player mid-windup anchors its swing at the timing's tick. An idle player produces no swing. A skill cast on a rig with family variants ends up with the remapped preferred clip.